The typed collections for YTrace and SpectrumTrace define indexers that hide an indexer inherited from their base collection without saying so, and the compiler warns about it. The hiding should be made explicit so the build stays clean and the intent is clear.

Each of these collection classes exposes a typed indexer, this[int index], that returns a YTrace or a SpectrumTrace by casting List[index]. The compiler probably reports a hiding warning (CS0108) because the base collection already declares an indexer with the same signature. That tells me the base indexer is probably not virtual, or at least that the typed version is meant to replace it rather than override it, since the return type differs and an override cannot change the return type. Marking each typed indexer as new records that this hiding is deliberate and removes the warning. Lookups and the cast stay as they are.

Behaviour does not change. A caller using the typed collection still gets the typed indexer. A caller holding a reference to the base type still reaches the base indexer, just as it does today, and the cast still throws when a different element type was stored through the base list. Other collection types in the project may follow the same pattern and still need a look. There is little to test beyond a clean build, but a check that the typed indexer returns the stored trace would pin the behaviour down.